When removing authentication fails, the app shows the "認証削除処理が失敗しました" error but still reports success to the caller. The same happens after the "サーバーからの応答内容を認識できません" warning in the activation flow. Callers should receive the real outcome so the UI does not behave as if these steps worked.

Today the removal method in RapidDict.Model shows an error MessageBox on failure and then falls through to a final return of true. The caller therefore cannot tell success from failure. The code just before ActivateLicenseMain's sibling, the one that logs "license number can not inform to server", has the same problem: it warns and still returns true at the end. My plan is to make the removal path end with false, and to have the activation path return Si.la in place of the hard-coded true. Si.la is a value kept elsewhere in the project. Its meaning is unclear from its name, so I need to check what sets it before I rely on it.

I will not change the messages or the logging. The callers of these methods still need a look, because any code that expected true from every path may now branch differently. A test should cover the failure path of the removal method and confirm it returns false. It should also confirm the second method returns whatever Si.la holds and not a constant true.